The save and open repository dialogs suggest the model's name with no extension, so they misjudge an existing <model name>.ism.dgn beside the model. Saving probably overwrites it without asking, since the dialog checks a name that doesn't exist. Opening probably refuses the suggestion until the user types the full name. The suggested name should carry the .ism.dgn extension, so saving asks before overwriting and opening accepts the file straight away.

Today the dialog extender sets AddExtension to false, because the standard dialog would take only the last part of a double extension like "ism.dgn" from the filter. It appends FileDlgDefaultExt only after the dialog returns OK, and only when the chosen name has no extension. The name handed in, FileDlgFileName, goes in bare, so the dialog sees "Frame" rather than "Frame.ism.dgn". Its own existence checks run against that bare name, which probably explains both faults: no overwrite prompt on save, and a rejection on open when CheckFileExists is set. The current test works around this by typing "Other.ism.dgn" into the name box before pressing Open.

I'll put the append rule in a small helper and use it both on the name handed in and on the name that comes back. I won't turn AddExtension back on, because that brings back the double-extension problem. The helper keeps the existing conditions: FileDlgAddExtension is set, there is a default extension, and the name has no extension yet. It also has to skip a null or empty name, since FileDlgFileName may be unset. After OK the append still applies, under the same conditions, when the name lacks an extension, so a name the user picks still gets it. The test should put Frame.ism.dgn next to Frame.rss. On save it should expect an overwrite message box, answer OK and get that path back. On open it should just press Open and get the same path.